When the server marks a player's next tourney as free, the tourney dialog should let them start it from a dedicated free-start button. Food must not be spent, and the free entitlement must be used up. Right now this flow has no test coverage. Without one, a regression could charge players or leave the free entry reusable.

The tourney tests already cover paid entry: tapping "foodStartButton" in the dialog from OpenTourney starts a food-paid participation. The server state has a TourneyNextFree flag. I want a test that sets TourneyNextFree to true, records the food amount, and taps "freeStartButton". It should then assert three things together as one tuple: TourneyParticipation is FREE, food is unchanged, and TourneyNextFree has gone back to false. Checking them together means a failure message shows the whole outcome at once, not just the first field that went wrong.

The flag has to be consumed. Otherwise the free entry could be replayed, so the test must pin that down as well as the participation type. The test should also confirm the TourneyActiveOrFinishedDialog appears. It then leaves through its "leaveButton" and calls LeaveMap, so the following tests start from a clean state, as the neighbouring tests probably expect. The dialog and server sides that support the free button still need a look to make sure they match these names.